In the wagon lists the rolling-stock group mapper builds, the Administration column shows only the railway administration's name. Its code never appears. The expression seems meant to combine code and name, but in practice it always falls through to the name alone. Users need both values to identify the administration unambiguously, written as "(Code) Name". A missing administration should still give an empty cell. The CIM, SMGS, CIM/SMGS and GU wagon rows should present the administration the same way.

Both wagon row builders in RollingStockGroupContainerMapper set Administration with a nested conditional. When RailwayAdministration is null the result is empty. Otherwise the code concatenates `Code` with the administration's `ToString()` and compares that joined string with null. String concatenation in C# never produces null, so that test is always false and the branch always returns `RailwayAdministration.Name`. The code is built into a throwaway string and discarded. The apparent intent, showing code and name together, is never reached, and the expression is hard to read.

I want a direct format rather than a corrected version of the same test. `string.Format("({0}) {1}", Code, Name)` behind the existing null guard says exactly what the cell should contain. It drops the pointless `ToString()` on the entity and the cast to object. I keep the outer `RailwayAdministration == null ? string.Empty` check, so wagons without an administration still give an empty cell.

The same broken pattern appears in the CIM, SMGS, CIM/SMGS and GU row builders, so each gets the identical format and the documents agree. If `Code` or `Name` is null on an existing administration, `string.Format` renders it as empty, giving "() Name" or "(Code) ". That changes what such rows display, and whether the reference data allows nulls there probably still needs a look. Report templates that size or parse this column may need checking for the longer text. A test should pin down three cases: an administration with code and name yields "(code) name", a null administration yields an empty string, and both mapper paths in this file agree.